The stage-start popup in the lobby never shows a ranking. Its friend-ranking area and the player's own rank stay empty even when friends have played the stage. The popup should list the player and the friends who played that stage, best score first, each row with a photo, name and formatted best score. It should also show the player's own place. This matters because the ranking is what makes a stage worth replaying against friends.

Right now the scene builder for Popup_StageStart finds the "MyRank" child and the "FriendRank" UIGrid, but it puts nothing inside them. The popup's _goRanks array is never filled. No StageMyRank component with a rank label exists under MyRank. So when SetRank runs, it probably has no rows to write into, and nothing appears. I'll check how SetRank walks _goRanks and which components it reads. My guess is that it takes a FriendInfoSlot from each row and a StageMyRank from MyRank.

I'll build five rows, "Rank 1" to "Rank 5", under the grid. Each is a FriendInfoSlot with a photo and "Name" and "Score" labels. They start inactive so that only the rows SetRank fills get shown. The player's own entry is a StageMyRank under MyRank, built active, with an extra "Rank" label. Both need the same photo, name and score parts, so one generic helper constrained to FriendInfoSlot builds them. That only compiles if StageMyRank derives from FriendInfoSlot, which I still need to confirm. I still need to check what SetRank does when more players qualify than there are rows.

The ranking draws on MyUser._friendLIST, which the Facebook friend loading now fills. A test should sign in, open stage 1 and pin down the order and the text. Rank 1 should read Pebble with "1,750", rank 4 should be Digger, and the player's rank label should read "5".